STOSB ignores repetition prefixes. A `REP STOSB` with CX set stores AL only once instead of filling CX bytes at ES:DI. That breaks common buffer-fill code in the emulator. STOSB should honour REP-style prefixes the same way the string-compare instructions do.

Today STOSB has a parameterless constructor, and its Execute computes ES*16+DI, writes AL there and advances DI a single time. Nothing ever reaches it about a prefix, so REP is effectively dropped. The SCAS-style classes used to carry their own switch over REP, REPNZ and REPE. That switch had an inverted REPE condition that looped only while CX was zero. They now delegate to a shared PrefixoDeRepeticao.Executa(prefixo, action), so I'll reuse that helper rather than copying a loop into STOSB. I'll store the prefix from a new constructor argument, and Execute will pass the body, moved into a private Armazena, to the helper.

STOSW and STOSD get the identical treatment. Whatever constructs these instructions probably needs updating to pass the prefix, or null. With no prefix, the store should still happen exactly once. A test should run MOV DI,100, MOV AL,113, MOV CX,3, REP STOSB. It should check that memory[100..104] is 113,113,113,0, so exactly CX bytes are written and nothing past them.